The form factory in JaltaLin returns null for the advance-payment screens: the VC advance form, the two advance reports (4 and 31) and the paid-advance item form. Menus that request these screens by name get nothing. These names should give back a ready-to-use form.

Right now the switch on cForm has no cases, so every name falls through to the final return null, even though uid, uname, uright and udep are already read from LogonDatas at the top. I am adding a case for each of the four form names. FormVCAdvance4 gets setUserData with the user id, name, right and department plus an empty string. FormVCPaid1_Advance_Item gets LoadDatas(""). The two report forms are simply constructed. I copy the construct, initialise, return pattern per case and do not use reflection on the name string, because two of the forms need their own setup call.

These forms now have to compile in this project. Their files switch to wr_GFMISM01, wr_Library1 and an aliased Excel interop, and they cast oDoc to Word.Document where cWord.Replace is called. A test should request each of the four names and check that a non-null form of the right type comes back, and that an unknown name still returns null.